New players start with no guidance: the intro should play the start video, lead them through the tutorial job with character dialogue, and play the end video. A player who already completed that job should get none of it. The tutorial job has a single task, viewing one sword, and the jobs tests should expect exactly that.

The jobs test walks a three-task job. Viewing sword 102 does nothing and viewing 101 moves the job to step 1. Character 201 moves it to step 2 and makes the maps app active. Map location 601 moves it to step 3, and the test asserts step 3 before `GetActiveTask` returns null and the job completes. The intro sequence waits for a job to start, a sword's details to be viewed and a reward to be shown. That fits a job with one sword task, so the served job probably shrinks to that single task. I think reusing it is simpler than keeping a separate three-task fixture just for this test, though the stub server's job data still needs a look to confirm.

With one task, the character and map steps, and the check that the maps app is active, have nothing left to test. The test should still show that viewing another sword leaves the job alone and that viewing the task's sword moves it to step 1. It should then show that `me.jobs.active` holds a single job at step 1, that no task is active, and that `CompleteJob` still settles. Other tests that count this job's tasks probably need the same review.